The player controller's playlist-element code no longer builds against the current infrastructure and playlist libraries. TimeCode null checks and the playlist element manager import fail to compile, and the CLog and TimeCode names are ambiguous. It needs to build again and keep the same marking behaviour.

Right now this file imports PlaylistControler.PlaylistElemManager as a namespace and calls IsNull() as a method on m_TcIn and m_TcOut. The infrastructure TimeCode now exposes IsNull as a property, and PlaylistElemManager is a type and not a namespace, so both forms fail to compile. The same two patterns occur in sibling files, for example the context menu and the other playlist-element builder, so I'm fixing them the same way everywhere instead of adding a compatibility shim. The shims the code suggests would be an extension method named IsNull or a wrapper namespace. Either one would hide the real API.

TimeCode and CLog are also reachable through more than one imported namespace. I'm adding alias directives that pin TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and CLog to Log.CLog. The field-0 conversion logic inside the null checks is left alone. A test should confirm that a marked TcIn still fills VideoBorneIn and AudioBorneIn as before, and that an unmarked one leaves them alone.